The plan save/load tests each carry their own way of producing a ship: a private helper that shows the main window, ticks the transport class and clicks CreateNewShip, plus an inline cruiser-class generation that ends with the transport class re-ticked to tidy up. Other test classes repeat the same steps with small differences. The plan tests should produce ships the same way the rest of the suite does, so that a change to ship generation only has to be made in one place and the tests stay consistent.

Right now PlanTests has a private Generated function that takes App.Form1, shows it, checks TransportClass and clicks CreateNewShip. LoadingAPlanShowsTheSavedShip then checks CruiserClass by hand, clicks again, and at the end sets TransportClass back. MainWindowTests does the same work in its own loop, also setting BfK. I am adding a shared Generate to the Ui module. It takes a selector from Form1 to the class radio button and an optional bfk flag that defaults to False, does the show, check and click, and returns the form. That lets PlanTests drop its private helper and call Generate(Function(x) x.TransportClass) or Generate(Function(x) x.CruiserClass). A selector is better than passing the button itself, because the caller may not have the form in hand yet and Generate already fetches App.Form1.

One difference to note: Generate always sets BfK, to False unless told otherwise. The old helper never touched it, so these tests now start from a known BfK state instead of whatever an earlier test left. The trailing reset to TransportClass is no longer needed, since every Generate call picks its class explicitly. The tests should still confirm three things: saving writes a non-empty file and the click reports 2, loading brings back the saved display text as a new Ship instance, and WeaponUtility is visible afterward.